The Timer checks StaticManager.gameType against raw numbers, 1 for a stage game and 2 for a challenge game. These should use the named game types, matching the rest of the game code. That keeps the checks readable and stops them drifting from their meaning.

Timer compares StaticManager.gameType with literal integers in three places. In setup and in Refresh, 1 means a stage game, which then reads levelData.clearType. In EndGame, 2 means a challenge game, which reads PreferencesManager.GetChallengePlayTime. Other parts of the game, such as GameBoard, already compare StaticManager.gameType with GameType.Stage and GameType.Challenge. So the field now carries the named type, and Timer is probably one of the remaining places still written against the old numbers. I'll compare against GameType.Stage and GameType.Challenge directly and not cast the enum back to an int, since a cast would just hide the same magic numbers.

The branches keep the same meaning. Stage takes the clearType path, and only Challenge runs the play-time logic in EndGame. Any other type still falls through both checks. LevelData, CutAnimation, GameItem and GameBoard need the same treatment, including GameBoard's local gameType field. A test should check that a stage level drives the clearType timer and a challenge level hits the play-time branch in EndGame.